The lucky carnival config shows its lottery tiers backwards. Low and high grade values come out swapped: what the data source sends as the low-grade threshold lands in `LotteryHighGrade`, and the high-grade one lands in `LotteryLowGrade`. Mid grade looks correct. Any logic or UI that picks a lottery tier from these properties therefore uses the wrong numbers. Config we write back also carries the tiers under the wrong field names. Each property should hold the value that matches its name, in both directions, so the schema and the class agree.

Right now `LuckyCarnivalCfg` binds Thrift field ID 1 to `LotteryHighGrade` and field ID 3 to `LotteryLowGrade`. That holds in the `Read` switch, where case 1 sets `LotteryHighGrade` and case 3 sets `LotteryLowGrade`. It also holds in `Write`, which emits "lotteryHighGrade" with ID 1 and "lotteryLowGrade" with ID 3. The private fields, the `Isset` flags and the property declarations all run High, Mid, Low. `LotteryMidGrade` sits between them, and its write block is not the problem. The behaviour we see fits the other side of the schema numbering the tiers low to high, with ID 1 as low and ID 3 as high. So the wire values themselves are fine; our mapping of IDs to names is inverted for the outer two tiers.

The cause is only that mapping. The same thing turns up in several sibling structs I am fixing alongside this one. `NoviceAvatar` has `ID` and `Sex` swapped on IDs 2 and 3. `MarryFireWork` has `Cost` and `CostType` swapped, `NPCAvatarInfo` has `EvoID` and `AvatarID` swapped, `MaterialInfo` has `Count` and `MaterialId` swapped, and `RechargeCurrency` has `Currency` and `Switch` swapped. Every one of them needs its swapped members moved to match the schema's ID order. Further structs probably have the same issue and still need a look.

One could leave the field IDs alone and swap the values at each call site, or keep the names and just relabel the IDs. Both leave the class out of step with the schema and push the confusion elsewhere. I would rather make the class say what the schema says. ID 1 reads into and writes from `LotteryLowGrade` under the name "lotteryLowGrade". ID 3 does the same for `LotteryHighGrade` under "lotteryHighGrade". I also reorder the backing fields, the `Isset` members and the properties to Low, Mid, High so the declaration order follows the IDs. That reordering changes nothing at runtime, but it makes the next mismatch easy to spot. The public property names stay the same, so callers compile unchanged.

One edge case matters. Anything already persisted or cached by our own `Write` under the old mapping will come back swapped after the fix. I should check whether this struct is ever written out locally and read back later; if so, that data needs regenerating. Callers that quietly compensated for the swap, for example by reading `LotteryHighGrade` where they meant low, would now be wrong and need a look. The `__isset` flags move with their values, so a tier that is absent stays unset under the right name.

A test should deserialize a payload with distinct values on IDs 1, 2 and 3. It should assert that `LotteryLowGrade`, `LotteryMidGrade` and `LotteryHighGrade` each get the value for their own ID. A round trip through `Write` and `Read` should keep all three values, and the written field names should pair "lotteryLowGrade" with ID 1 and "lotteryHighGrade" with ID 3. The same read-by-ID checks are worth adding for the sibling structs.